This payroll view-model no longer compiles because the grossPayroll enumerations it uses are no longer reachable through a namespace import. It should build again, with the same enum names resolving unqualified, and unused imports dropped so the file stays clean and warning-free.

Right now the file imports EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations as if it were a namespace. The enums are probably now nested inside a type called Enumerations in EvraTo.Framework.GrossPayroll.ViewModel.Data, and a plain using cannot import a type. A static import brings the nested enums into scope, so every unqualified reference keeps working without touching the body. The other option is to prefix each use with Enumerations., which works because ViewModel.Data is already imported, but it means far more churn across every file that uses these enums. The same fix applies in the sibling payroll, PayCenter and Cyvofen view-models, and in the Common.Module ViewModel.Data case.

While I am here, I am dropping the Module.Events and Framework.Model imports, which look unused. Before I do, I still need to check that no extension methods or attributes come from them. A real risk is a name clash between the nested enums and the enums in DataServices.Shared.Enumerations or its GrossPayroll sub-namespace, since both are in scope. The check is a clean build with no ambiguous-reference errors and no change in behaviour.